Tests leak device settings and log output into one another. Only the channel tests clean up the fake device's channel, user and WeChat flag, and only they clear the captured log. Other tests can see stale values, so results depend on test order. Every test should start from the same clean device and log state. A test should still be able to pick a channel before booting the server.

Today `Harness.Reset` stops the server, clears the net-linker singleton, empties `AndroidDevice.Calls` and resets `PaysPaid`. It leaves `Channel`, `User`, `WeChatInstalled` and `UnityEngine.Debug.Lines` alone. The channel tests handle those four themselves: they capture the build channel in a static field, restore channel, user and WeChat in `Dispose`, and clear the log lines in their constructor. Any other test that touches these values leaks them. I want `Reset` to own all of that, so `ChannelTests.Dispose` can shrink to a single `Harness.Reset()` call.

For the default channel I read the `CHANNEL` environment variable and fall back to "ALIGAME". That probably matches what the build would have set, but the default value still needs a look. I clear `Debug.Lines` under its lock, the same way `Calls` is cleared.

The catch is that `Boot` calls `Reset` first, so a channel a test set before booting would be wiped. I save `AndroidDevice.Channel` before `Reset` and restore it afterwards. User and WeChat are not saved this way, so they do get reset on boot. Tests should pin down two things: booting under a non-default channel keeps that channel, and a fresh test sees an empty log and the default user and WeChat values.